Some names in the settings view model of the WPF plugin app do not say what they hold. The save-config guard takes three panel states called only t1, t2 and t3. The test-print routine calls its sticker document an "order". The product-group helper calls a whole collection "group". Someone reading the code has to work out what each one means. The names should describe their contents, and behaviour must not change.

CanSaveConfig receives three StatusPanelState values named t1, t2 and t3, and it simply returns true. The names say nothing about which panel each argument is. Judging by the surrounding view model, the three are probably the printer, scanner and send states, in that order. Before I fix that order in the names, I still need to check the place where CanSaveConfig is wired up, probably a combined observable or command setup, to confirm the argument order. In the test-print method, the local testOrder is really a Document. It carries XML markup with a "np" element and a "split" element holding the plugin banner text, and it goes to _stickPrinterService.Print with a null printer. Calling it an order is misleading, so testDocument fits better.

In GetSelectedAllowedProductGroups, the first parameter is an ObservableCollection<ProductGroupCheckboxModel> named group. Reading "foreach item in group" suggests one group rather than many. Naming it groups matches what it holds, and it also matches the allowedCategories list it fills from selected items. The early return on null stays as it is.

I am only renaming things, not changing how the code is structured. CanSaveConfig could lose its unused parameters, but its signature probably has to match the delegate shape of whatever calls it, so I leave the parameters in place. All three names are local to their methods, so no other code needs editing. A parameter name only matters to callers using named arguments, and I should check that no caller passes group: by name. Since behaviour does not change, there is nothing new for a test to cover. Any checks that the test print reaches Print with a null printer and that only selected group ids are collected should still pass.